Playing through the tutorial does not reliably reach its end. After the player builds the business district, the tutorial moves to a maintenance step. That step probably waits for the building to need maintenance, but a freshly built district does not wear down fast enough, so the player is left with nothing to do. The whole tutorial should be playable from start to finish: advisors, building, maintenance, upgrade and downgrade. It should finish while the calendar still shows January 2015. After that, tutorial mode should turn off and the clock should keep running into February.

When the player places the tutorial's new building, NewBuilding builds it and, in tutorial mode, hands it to BuildingManager through SetNewBusinessDistrict. Nothing else happens to that building. It starts in full condition and wears down at its normal pace. The tutorial's "Vedlikehold" step asks the player to maintain it. If the step only moves on to "Oppgrader" once maintenance does something, it can stall, or drag on past the first month. The cause is probably that the building has nothing to repair yet.

My fix is to make the tutorial's building wear down right away. In the same tutorial-mode branch, before registering the district, I call building.SetDeterioratePercent(0.1f, 40). That branch only runs in tutorial mode, so normal games are untouched. I would rather not change the tutorial step logic so it skips the condition check. Keeping the real condition means the maintenance button actually has an effect the player can see, which is the point of that step. I still need to confirm what the two arguments of SetDeterioratePercent mean. I also need to check that the wear stops mattering once the tutorial ends, rather than leaving the building permanently fragile.

The test plays the full script. It dismisses the news and dilemma popups, steps through the advisors, builds Business District 1, and sees "Start tiden". It then reaches "Vedlikehold" and presses Maintenance up to ten times until "Oppgrader" appears, then upgrades and downgrades. At "Klar til start!" it checks that the date still reads "januar 2015". After the last popups and a long wait, it checks that isTutorialMode is false and the date has moved to "februar 2015". That pins down both that the tutorial ends inside its first month and that time flows afterward.